Stored procedures that declare an OUTPUT parameter are not reported as having an output parameter when their parameters are listed. SQL Server records such parameters as INOUT, so anything reading the parameter mode misses them. Output parameters should be recognised as output, so callers can handle them correctly.

GetProcedureParameters reads PARAMETER_NAME, DATA_TYPE and PARAMETER_MODE from INFORMATION_SCHEMA.PARAMETERS and maps them onto ProcedureParameter. For a parameter declared with OUTPUT, SQL Server reports the mode as 'INOUT', not 'OUT'. ProcedureParameter probably works out IsOut by comparing ParameterMode to 'OUT', so these parameters come back as not-out. I could widen that comparison on the model instead. But normalising inside the query with a CASE that turns 'INOUT' into 'OUT' keeps the model's rule simple and gives one place where the mode is decided. 'IN' passes through unchanged. I still need to check whether anything else relies on seeing 'INOUT'.

The existing procedure-metadata test should gain an @Total int OUTPUT parameter. It should then assert that the names include Total, that its data type matches the other int (21), and that IsOut is false for the four input parameters and true only for Total. That fixes both the mapping and the ordering by ORDINAL_POSITION.